Adding a geometry object to the model with building-structure updating on breaks in several cases. If the target item already holds a set that is not an object set, such as a smart set, the add throws instead of placing the object. If the object lands in a container that has no building-structure item yet, append mode can fail when registering root items, and the new root item is not written back with the existing building-structure part. I want such objects to get their own item and be saved with the structure, while the existing items stay exactly as they were.

Three things go wrong when an object is added under a container. First, the code that looks for a reusable geometry set loops over bsItem.BsSets with ObjectSet as the loop variable type. That casts every set, so an item holding a SmartSet throws before any placement happens. Its own comment admits this. The fix is simple: iterate as ISet, try an as-cast to ObjectSet, and skip anything that is not one. The existing null check then does the skipping, and the first set holding geometry is still reused.

Second, the section variables setSection and bsSection are only filled when CreateBsModelPart makes a new building-structure part. When the project already has one, which is the normal case after reading a folder, both stay null. New sets are then not registered in the set section, and appended root items never reach the BsSection, so they are lost on write. I will move the assignment out of the creation branch so it runs whenever bsStructureModelPart is non-null, whether the part was found or just created. The alternative of creating a fresh part each time would split the structure across files, which is worse.

Third, the loop near the end of the append path calls CoreModelBuildingModel.Add for every entry in _bsRootItems. Root items from an earlier call can still be in that list and already registered, so a second add throws. I prefer guarding with ContainsKey over clearing _bsRootItems, because the list may be needed for the root items already in place. I have not checked that, so clearing it is the riskier choice. In the single-root branch, where a child is hung on _theBsRootItem, the added flag is never set. It probably controls whether the caller treats the placement as successful, so I will set it there just as the other branches do. That needs a quick look at how added is read afterwards.

There are edge cases to keep in mind. If writing the building structure is disabled and no part exists, the sections stay null, as before. The shared single root must still be added to the section at most once, and the existing Contains check covers that. A container that already owns an item must keep using it, with no second root created and no duplicate registration.

For tests, I will pull the append-mode project setup into a small helper so the write-and-reread check can reuse it. In the append test, I will add an extra part whose container, c-empty, has no item. Adding a cube there must produce one new root item, "Root empty", holding just that object, and "Root walls" must stay single. After renaming the new root and writing the project to a new folder, reading it back in append mode must show the new name. That proves the root went into the existing part's section.

A second test does the same add in the default read mode and checks that c-empty gets an item with the new object while c-walls is unchanged. In the removal test, I will put a SmartSet into the slabs item and then add a new slab. The add must not throw, and the item's ids must be just the new slab, which shows the smart set was passed over.